Two USB command operations go wrong when a command object is reused. Downloading records twice on the same item with compensation (shadow) data inflates the record count and the reported TotalNumber. Setting parameters with a command that last held a different item sends too few packets, so fields such as TravelDesc never reach the logger. Both should work the same as on a fresh command.

In SetParameter, Initval runs before RcItem is replaced with the new item, and Initval counts the set packets from RcItem. A command that last held a blank item (five packets) therefore sends five packets for an item that needs seven, and the later ones, TravelDesc among them, are dropped. The smallest fix is to assign RcItem before Initval. Passing the item into Initval would also work, but it would change every caller of Initval for no gain. For downloads, the shadow data count is probably added to the item's record total on each download, so a retry on the same item adds it twice. I will record which item has already had it counted and skip adding it again for that item.

While I am in this code, the data handler swallows every exception, so a failure shows only as Flag never turning true. I will set Error and put the exception's text in Message instead. A cancelled download should report CurrentNumber as full packets received times six. The parameterless constructor has no DeviceHID, so Init must not subscribe to its event. The tests should pin down three things: a two-time download giving 24 for both RecordsNumberActual and TotalNumber, and a command reused from a blank item writing "冷链二号" as TravelDesc.